Two tests in MainWindowTests, the one checking that an item inserted in the XHTML view is named when its text is taken and the one checking that F8 goes to the next item in that view, open with the same four steps. Each starts the main window, sets the registry so new templates open on the RTF/XHTML tab, creates a blank template and takes that template window's editor. The setup should be written once, so that the tests read as what they verify and more XHTML-view tests can be added without copying it again.

Right now both tests call StartMainWindow and store the result in mMain. They then call BExRegistryServices.RegistrySetInt("WAD", "MDIINITIALTAB", …TAB_RTF) so a new template opens on the XHTML tab, call WADTemplateController.CreateNewBlankTemplate, and take TemplateWindows.Single.ctlRTF.ocxRTFHTML as a RichTextBox. After that the two tests go different ways: one selects before "</body>" and clicks Insert > Standard > Chart, the other feeds an F8 key message to PreProcessMessage. The preamble is identical, and the order matters because the registry value has to be set before the template is created, so it is easy to get wrong when copied.

I'll add a private function next to the other helpers such as Link. It does those steps in the same order and returns the editor. Returning the RichTextBox, not just doing the setup, suits both callers, since each needs the editor right away. The helper still assigns mMain, so whatever teardown or other helpers use that field probably keep working unchanged. I'm keeping the registry write inside the helper and not in the class constructor, because the other tests in the class use the start page and shouldn't get the XHTML tab as their initial tab. TemplateWindows.Single should still throw if more or fewer than one template window exists, the same as it does inline now.

This is a pure refactor, so no new test is needed. The two existing tests have to keep passing: the inserted chart still shows name="??" and F8 is still not consumed by PreProcessMessage. I'll name the helper after the state it produces, a new template in the XHTML view, so each test reads as its own check.